Across the PDF object writers, the line-end bytes of PDF syntax are reached through the Writer class (Writer.Eol, Writer.Cr), and base-class fields use the old m_ prefix. The goal is a shared, clearly named home for the line-feed and carriage-return bytes, plus the newer field naming, without changing any output bytes.

This Write method emits the object header from m_id, then " 0 obj" and an end-of-line, then the dictionary. After the dictionary it writes an EOL, "stream", CR and EOL, the stream bytes via WriteUnchecked (so already-encrypted data is not processed twice), CR and EOL, "endstream", EOL, "endobj" and a final EOL. The EOL and CR values come from Writer, which mixes I/O with PDF syntax details. I plan to point every use at a small internal Constants class with LF = 10 and CR = 13. I keep the separate Write calls rather than merging them into one string, so the byte order stays exactly as it is, including the CR LF after "stream" that the PDF reference expects.

The base field is being renamed to _id, so this file and every other object writer (fonts, font descriptor, graphics state, action, encryption) need the same update. Writer now spells out System.IO.Stream, probably to avoid a name clash. Writer.Eol and Writer.Cr probably need to stay at the same byte values until every caller is moved. A test should compare the serialized bytes of a stream object, especially around stream and endstream, before and after the change.